Across the logic implementation classes, many small helpers store a freshly built value in a local variable named something like `cmd`, `result`, `ret`, `mem` or `boolRes`, then return that variable on the next line. The temporaries add nothing. They make short methods harder to scan, and they trip up static-analysis or style checks that flag "assign then immediately return". Please clean these up so each such method returns its expression directly. Behaviour, signatures and return values must stay exactly the same. This is meant as a readability and lint tidy-up only.

In this file, several private helpers follow one pattern. `isHFEdited` stores the result of `ELStateHelper.isHeaderFooterEdited(els)` in `boolRes` and returns it. `updateDragState`, `createEmptyComand` and the grid-column move helper each build an `ExecuteCmd` via `ExecuteCmd.create(...)` into a local and return it. `getDrag` does the same with `DragGridCol.create(...)`. The same shape shows up in the other logic classes too: group-by commands, the key handlers and the `LogicMMCmdsFactory` delegations. The locals are never read again, never null-checked and never logged. They are pure noise.

I'll inline each returned expression into its `return` statement. An alternative the code hints at would be to keep the locals but rename them to one consistent name such as `result`. That would still leave the redundant assign-and-return that style checks complain about, so inlining is the better fix. I'm only touching the temporary that is immediately returned. Locals used for more than that stay as they are: `gridPtr` in `getDrag` is read twice, and `moveCmd` in the grid move method is built in one step and then wrapped. Keeping those keeps the long expressions readable.

I also need to watch evaluation order. The arguments are evaluated in the same order whether or not there is a local. `cmds.add(...)` inside `updateDragState` is still called exactly once before `ExecuteCmd.create`. None of the removed locals has a declared type that differs from the method's return type, so there is no hidden conversion to worry about. `ExecuteCmd.create` keeps returning straight out of methods declared to return `ExecuteCmd`, and `DragGridCol.create` out of a method returning `DragGridCol`. I'll leave the odd spelling of `createEmptyComand` alone. Renaming it is out of scope and could affect callers.

The same mechanical edit has to be applied consistently in the other logic classes: the group/report command helpers, the key logic and the MM commands factory. Comments explaining ordering must be left where they are. No new tests are strictly required, because behaviour is unchanged. The existing tests around drag state, grid column moves, header/footer editing and key processing should pass untouched. A useful check is that each touched method still returns an equal `ExecuteCmd`, with the same local command list and the same remote report command as before, for a representative input.